Saved skill upgrades do not take effect when a level loads. They only apply once the player opens the skill points window, so a player who never opens it plays without the skills they bought. Saved skills should apply as soon as the level starts. The win screen should also stop offering a Replay button.

The scene builder currently adds SP_upgradeMenu to the `skills` window object. That window is probably inactive until the player opens it, so the script's startup code does not run at level start and the saved skills are not applied. I will host the component on the `canvas` instead. The canvas is active when the level loads, so the script runs then, after GameManager has loaded the save. I still need to confirm that GameManager really loads the save before this script starts. The labels, such as Text_AvailableSkillPoints and Text_SpNeedDamage, keep pointing at children of `skills`, and gm.sp is still assigned, so the window's display works as before. Other options were to force the window active at start, or to have GameManager push the skills itself. Both change more than simply hosting the script on an object that is always alive.

Separately, I am dropping the Replay button from screenWin. Anything that looks up "Replay" by name needs a check. A test should load a save that contains skills, build the level, and confirm the skills are applied without opening the window. It should also check that gm.sp is set and that the win screen has no Replay button.